The preset assignment display in the QuantumResi reports can crash instead of producing a value. It fails when the parameter's PresetAssignmentId comes through as an empty string, or when the assignment has no associated shade group. In both cases the report should degrade gracefully. An empty id should give the same NA result as a missing one. An assignment without a shade group should fall through to the ordinary display path, so report generation doesn't fail on incomplete data.

Right now presetAssignmentID comes from Convert.ToString on the PresetAssignmentId property, and only a null value skips the lookup. An empty string passes the null check and goes straight into parsing as an unsigned 32-bit integer, which will probably throw rather than return NA. The stated intent is that a missing id skips the lookup, so I'll treat empty the same as null with string.IsNullOrEmpty. I'd rather not wrap the parse in a TryParse here. The narrower fix keeps genuinely malformed ids visible, and the comment says the id must parse.

Further down, shadeGroup.ShadeType is read in both the TDBU/QED branch and the Sheer_Shade_Bottom_To_Top branch with no check on shadeGroup itself. It is probably null when the assignment isn't tied to a shade group. I'll guard both conditions, so a null shadeGroup skips the two special branches and lands in whatever the final else does. I still need to confirm that the else path doesn't touch shadeGroup either. Tests should cover three cases. An empty-string id should yield NA. A valid id whose shade group is null should produce the default display without throwing. TDBU/QED and bottom-to-top sheer shades should still render their lift/tilt and level/privacy pairs as before.